The keyboard handling in the PDF viewer, and its tests, use the obscure alias names Keys.Return, Keys.Next and Keys.Prior. Readers have to recall that these mean Enter, PageDown and PageUp. The code should use the names people actually recognize, so the key handling reads clearly. Behavior must not change.

Right now the pageJumpBox and searchBox KeyDown handlers check for Keys.Return to trigger GoToTypedPage and Search("first"). The viewer's key handler checks Keys.Next and Keys.Prior to move to CurrentPage + 1 and CurrentPage - 1. In the WinForms Keys enum these are aliases with the same values as Enter, PageDown and PageUp, so nothing is functionally wrong. The problem is readability: someone scanning for PageDown handling won't find it. I'm switching to the canonical names because that is the whole point of the cleanup. Keeping the aliases and adding comments would be the other route, but it is strictly worse. Since the values are identical, SuppressKeyPress and Handled stay exactly as they are.

The tests should follow the same naming. TestUi.Key calls on pageJumpBox and searchBox now send Keys.Enter, so the test reads the same way as the handler it exercises. The existing assertions must still pass unchanged: "Enter a page from 1 to 3." for an out-of-range page, the jump back to page 1, and "Match 3 of 3" after pressing Enter in the search box. That they still pass is what confirms the handlers still react. Other uses of these aliases elsewhere in the project probably deserve a quick search too.